The shop, pet and fight tests each keep their own copy of the step that picks a button by what its listener carries, for lists where several buttons share a name. The copies already differ, so they can drift apart. All the tests should use one shared step that behaves the same everywhere.

Right now ShopTests and PetTests each define a private TapFor, and FightTests defines TapParam. All three take the last active GameObject that has both a Collider and a UIEventListener whose parameter satisfies the match, send it OnClick, and advance one Engine.Frame. They already differ: TapParam sends OnClick without SendMessageOptions.DontRequireReceiver, while the other two pass it. This is duplication that has begun to diverge, and the Game class, which already holds the shared Tap, Until, Shows and Can helpers, is the natural place for one public TapFor.

I'm using the DontRequireReceiver form so that ShopTests and PetTests keep their current behaviour. The FightTests calls, which choose a city and pick team members, become a little more tolerant, so those paths still need a look. Each call site changes only its prefix and keeps its predicate. Afterwards the three local helpers go away. No new test is needed, because the existing shop, pet-rune, team and city flows cover the shared helper.